Some map and filter-window tests are flaky on slow or busy machines. The filter-window test presses Show, Keep and Notify, or Copper deposit's Show, and then waits a fixed five frames before asserting on the pins. The mod scans with a real-time budget per frame, so on a loaded machine the pins have not caught up yet and the asserts fail. The map tests already wait in a loop, but that helper is private to one test class. Every test that expects a pin state should wait as a player would, with a sensible upper bound, so it passes no matter how fast the host is.

In the map hook tests there is a private static helper, `Until(ExampleSession, Func<bool>)`. It runs "frames 5" up to 200 times until the condition holds, then returns the session so calls can chain. `Settled` uses it to wait for the catalog and the portal/dungeon pins. The Wolf and copper-deposit tests use it too. The filter window tests have no such helper. They run "press …" together with a flat "frames 5" and then assert right away that two treasure chests are shown, or that the copper deposit pin is gone. The mod's scans have a per-frame real-time budget, so how many frames the pin update needs depends on how loaded the machine is. Five frames is a guess, and it is what makes those tests flaky.

Rather than copying the loop into a second test class, I'll move it onto `ExampleSession` as an instance method, `Until(Func<bool>)`. It keeps the same 200 × 5-frame bound and returns `this`, so the existing chaining like `.Until(...).Run("map large", "frames 2")` still reads naturally. The map tests then call `s.Until(...)` and lose their private copy. In the filter window test I drop the trailing "frames 5" from the press commands and wait on the condition the test asserts next: two shown "Treasure chest" pins, and `Pin("Copper deposit") == null`.

Edge case: `Until` does not fail when the bound runs out, it just returns. The real assertions that follow still catch a condition that never became true, so the checks get no weaker. The wait condition should match the assertion closely, or a test could move on early. The config-value and config-file checks after the chest presses don't depend on pins. They may still be fine once the pins have settled, but the worker-thread file write is worth a look. The XML doc on the new method should say why frame counts vary, so nobody "simplifies" it back to fixed frames.